Several existing scene tests only check that nothing errors or that a panel toggles, so real regressions can slip past. A test can resume from pause while the road stays frozen, or start a run after buying a car and get the wrong car. The tests should assert the visible effects. The start button should log its parameters, escape on the main screen should not pop a confirm dialog, resuming should move the road, and a freshly bought car should spawn right away, not only after a reboot.

Today these tests stop short. `MainSceneRunsASecondWithoutErrors` starts a run and only checks the active scene and the absence of error logs. The pause test checks that the panel hides, `Time.timeScale` is 1 and music plays, but not that the game actually advances. The escape test toggles `ExitPanel` but never checks whether a `DialogConfirm(Clone)` appears as well. The car purchase test checks PlayerPrefs and then reboots, so it only shows that the selection persists across a restart. It does not show that going back from the garage and pressing start spawns the new car in the same session. That is exactly where a stale cached selection would hide.

I'm tightening each test with one observable assertion rather than restructuring them. After starting a run I check that a line containing "params: name=StartButton" was logged. The click logging probably lives in the host, so that needs a look. In the escape test I assert `Go("DialogConfirm(Clone)")` is null while the exit panel shows. After resume I record `Road1`'s z position, run for half a second, and assert it changed. This catches a resume that only restores timeScale while leaving the movement logic paused. In the purchase test I click `GarageBack` then `StartButton` and expect `nowCar` to be `PlayerCar2(Clone)` before the existing reboot check.